Designer code across the forms names the text-box edit type in several different ways: ima.TEditType, pComponents.TEditType, pComponents.pTextBox.TEditType, Utils.TEditType, pCommon.TEditType. This inconsistency makes the designer files fragile when the type's home moves. The forms should all refer to it the same unqualified way and still build.

This form's InitializeComponent sets pType on txtCode, txtPartnerCode and txtName using ima.TEditType.etText. Other designer files reach the same enum through pComponents, pComponents.pTextBox, Utils or pCommon. So the enum seems to have moved between namespaces, or been copied into several, and each form froze whichever qualifier was current when it was generated. I'd rather write plain TEditType.etText everywhere and let the using directives resolve it. That way one location for the type is the single source of truth. Re-qualifying everything with a new prefix would just start the same drift again.

The risk is ambiguity or failure to resolve. If TEditType still exists in more than one imported namespace, the unqualified name won't compile. So I need to check where the enum actually lives now and that each file's usings reach exactly one definition. This file is in namespace ima, so an ima-level type would resolve even with no using, but I still have to confirm which definition is meant. Some other files also drop stale usings, and those need the same check. The build is the main test, plus one check that each box keeps its etText or etInteger behaviour.